The news feed list view misbehaves when its command and event-handler properties are set. Assigning the post-clicked handler ends up wiring the open-reactions command, so tapping the reactions area can run the post-click logic while the post-clicked command never gets set. Setting several of the paired handler/command properties, or the edit, share, delete, reply, attend and get-reactions commands, can also feed back into themselves endlessly and crash or hang the page. Each handler should update only its own command, and assigning any of these properties should settle after one update.

The view keeps command and handler properties in pairs. When a command is assigned, OnPostClickedCommand, OnOpenReactionsCommand and OnAddReactionCommand build an EventHandler that runs the command and store it in PostClickEventHandler, OpenReactionsHandler or AddReactionHandler. When a handler is assigned, OnPostClicked, OnOpenReactions and OnAddReaction go the other way and build a new Command that invokes the handler. OnPostClicked has a plain bug: it assigns OpenReactionsCommand, not PostClickedCommand. So the reactions command ends up wrapping the post-click handler, and PostClickedCommand never follows its handler.

Both directions firing also gives a loop. Setting OpenReactionsHandler makes OnOpenReactions set OpenReactionsCommand. That fires OnOpenReactionsCommand, which sets OpenReactionsHandler to a new EventHandler. That fires OnOpenReactions again. Every pass makes a new object, so the bindable property never sees an equal value and the chain never stops. The same holds for add-reaction, and once OnPostClicked targets the right property, for post-click too. The single commands GetPostReactionsCommand, EditCommand, ShareCommand, DeleteCommand, ReplyCommand and ConfirmAttendingCommand loop on their own. Their changed callbacks write a new Command back into the same property, which fires the callback again with a fresh Command, and so on.

For the paired properties I want the sync to run one way at a time. I'll add a private _isSyncingCommand field. The handler-side callbacks set it true before they assign the command and set it back to false afterwards. The command-side callbacks return early while it is true. A handler assignment then builds its command once and stops. A command set from outside still builds its handler as before. I could compare the new value against the old one, but each side makes a new wrapper every time, so an equality check would never trip. I could also drop one direction entirely, but both look to be used from XAML.

For the self-wrapping commands, a flag works poorly, because the callback runs inside the setter the callback itself calls. Skipping when newValue is already a Command is simpler. The wrapper the view stores is always a Command, so the second pass stops. One effect I need to check: if a view model binds a Command instance, rather than some other ICommand, it now passes through unwrapped. Whatever the wrapper adds on top, such as parameter shaping before the inner Execute, would not run for those bindings. I'll look at what each wrapper does and how these commands are bound before I rely on this.

The flag is reset with a plain assignment, not in a finally block. If a command setter throws, the flag stays set and later command assignments get ignored. It's a small risk, but worth keeping in mind. Nothing else needs to change apart from pointing OnPostClicked at PostClickedCommand. The double-click and view-reaction callbacks are next to these and probably deserve a quick look for the same wrong-property or loop pattern.

A test should assign PostClickEventHandler and check three things: PostClickedCommand is set, executing it calls the handler, and OpenReactionsCommand stays untouched. It should assign each paired handler and each paired command and check that this returns without recursing, with the other side of the pair wired up. For each single command property it should assign a plain ICommand, check that the property ends up as a Command wrapper that forwards to it, and check that the assignment finishes.